The core dependency register in Quantum.Framework.DependencyManagements still adds the in-memory cache, and its summary says it does so for ScriptMiddleware. Core registration should cover only ISingleton/IScoped types, runtime info and the LogEx hookup. The cache belongs with the component that actually needs it, so hosts don't get it implicitly.

Right now DependencyRegister registers every ISingleton and IScoped implementation by its own type with TryAdd. It also registers IScmRuntime as ScmRuntime, calls services.AddMemoryCache(), and adds LogExStartupFilter as a transient IStartupFilter. The XML summary says the memory cache is there for ScriptMiddleware. So a concern of one middleware lives in the core register, and every host gets IMemoryCache whether it uses scripts or not. I'll drop the AddMemoryCache call and trim the summary so it matches what remains.

The real risk is that ScriptMiddleware, or anything else that injects IMemoryCache, could fail to resolve afterward. I need to search for IMemoryCache consumers. The registration should move next to the script feature's own setup, probably its service register or extension method. AddMemoryCache uses TryAdd internally, so hosts that already call it are fine. A test should build a container from the core register only and assert IMemoryCache is absent. It should also check that enabling the script feature still resolves IMemoryCache.